Every comfort copy currently leaves behind another subscription to the statistic overview's node-statistics-changed event. After several copies, each statistics change recomputes the comfort-copy conflict counter in the notification header once per earlier copy. This wastes work and can cause odd repeated updates. Repeated comfort copies should lead to a single recomputation per statistics change. Separately, the Customize, Options and third BasicDialog windows opened from this presentation code are never disposed, so their resources linger. They should be released when they close.

OnComfortCopyPostAction marks the notification header as shown, sets the conflict counter and then attaches an anonymous lambda to IStatisticOverview.EventNodeStatisticsChanged. Nothing ever detaches it, and its own doc comment admits this: each call adds one more handler, so N comfort copies produce N recomputations of the same counter whenever node statistics change. The handler is a lambda, so it cannot easily be unsubscribed with -=. Keeping a stored delegate and doing a -= then += on every call would also work. The simpler fix is an instance bool that records whether the handler is attached. The method still updates the flag and the counter on every call, then returns early if the handler is already there. The doc comment must change to match. The handler probably reads current state from the service when it runs, so one subscription should serve every later copy. I still need to check that it does not capture per-call values such as conflictNodesCount.

One edge case: the handler stays for the lifetime of this object, even after the header is hidden. That matches what happens today. A test should run the comfort copy twice, raise EventNodeStatisticsChanged once, and confirm the counter is recomputed exactly once.

Separately, three methods create a BasicDialog with `var` and never dispose it. BasicDialog is probably a Form shown modally, and a modal Form is not disposed when it closes. I switch these to `using var` declarations so each dialog is disposed at the end of its method, after the caller has read any results from it.